The `NeedleDataKind` members that name the same per-needle data are spelled inconsistently across the codebase. Examples are `TechnicColorIndexFront`, `NeedleDataColorIndexFront`, `Symbol`, `SymbolIds`, `BasicSymbol` and `NeedleActionsFront`. Callers have to guess which spelling fits the interface they request. We want one plain name per kind, such as `ColorIndexFront`, `SymbolId` and `JacquardKey`, used everywhere, so lookups read consistently and match their interface.

This file reads the colour index of the basic search row and of each active jacquard colour row. Both reads call `GetOrDefault<INeedleDataColorIndexFront>(NeedleDataKind.TechnicColorIndexFront)`. Elsewhere the same interface is requested under `NeedleDataColorIndexFront`. Symbol data is requested as `Symbol`, `SymbolIds` and `BasicSymbol` in different places. I am settling on names that mirror the interface suffix: `ColorIndexFront`, `NeedleActionFront`/`Rear`, `SymbolId`, `JacquardKey`, `YcDefinitionColorKeyFront`/`Rear`.

Keeping the old names as aliases might look tempting. However, aliases would keep the ambiguity alive, and they are only safe if the duplicate members really share one value. I still need to check that. If some variants had distinct values, merging them changes which buffer gets read. That is the key thing to confirm before renaming every caller, including the technic insert code, the jacquard transition design, the relief tile view model and the M1 importer. Here, both call sites switch to `ColorIndexFront`, and the surrounding logic stays the same: reading `searchNeedle` and the key-0 handling. A test should check that the colour row indices computed for a known jacquard module are unchanged after the rename.